When a game has a Windows LSCI interpreter, the matched Windows games list comes out wrong: it is looked up with the DOS interpreter's version. Also, the Castle of Dr. Brain 1.000 line is not removed from the shown matches as intended. Both should behave correctly.

When GetLSCIGame.hasWinInt is true, the code fills matchedWinGamesList by calling GetKnownGames with lsciDOSInterpVersion. The Windows official and fan lists are then read from GetLSCIGame's matched lists. So the Windows matches reflect the DOS version, or nothing useful if there is no DOS interpreter. The right input is lsciWinInterpVersion, which is what the call's purpose implies. This is a one-argument change, so it is better than reworking how the matches are gathered.

The second problem is in the text box cleanup. Just before the removal, the code replaces every double space with a single space. After that, the search for "\r\n  Castle of Dr. Brain 1.000\r\n" with two spaces can never match. Searching for one space fixes it. A test should show that a game with both interpreters gets Windows matches found from the Windows version. It should also show that the Castle of Dr. It should also show that the Castle of Dr. Brain 1.000 line is gone and that a single line break replaces the two around it.